The print server mishandles a few ordinary situations. On a machine with no default printer, asking for the printer list returns nothing, even though printers are installed. When several PDFs are printed in a row, each one overwrites the same temporary file, so a reader still busy with the previous document can lose it. When a single PDF cannot be saved, the result contains the real error plus a second entry that reports success. The printer list should work without a default printer, every job should keep its own file until printed, and a failed save should report only its error.

Three separate faults share the same cause: the helper assumes that nothing goes wrong around the actual print call. In the printer listing, the code reads `server.DefaultPrintQueue.Name` after it has already built `systemPrinters`. That read throws when no default printer is set. The exception reaches the method's outer handling, which returns the empty list. The name is never used, so a machine with several printers and no default looks like it has none. The smallest fix is to wrap that one read in its own try/catch so it cannot discard the list. Dropping the read entirely would also work. I keep it guarded so that any side effect of touching the default queue stays the same.

The file problem comes from `SavePdfFile` and `SaveXpsFile`. Both write to one fixed name, tmp.pdf or tmp.xps, in the common app data directory. Each call deletes the existing file and then creates it with `FileMode.CreateNew`. In the loop over `pdfsBase64`, the next iteration deletes the file while the reader started for the previous PDF may still have it open. Or the delete fails because the reader holds the file, and then CreateNew throws and the job fails. I could add a wait or a retry on the delete, but I cannot know how long a reader needs. Giving every job its own name, "tmp" plus a GUID in "N" format, removes the collision completely, and CreateNew never meets an existing file.

Unique names mean files pile up, so each save removes old ones. The save lists "tmp*.pdf" (or "tmp*.xps") in the same directory and deletes any file whose last write time is more than a minute old. A file the reader still holds throws IOException on delete. I swallow that, and a later job tries the file again. I don't delete the file right after starting the reader, because the reader runs as its own process and I have no reliable signal that it has finished. The pattern also matches a leftover plain tmp.pdf from the fixed-name scheme, so that file gets cleaned up too. The one-minute threshold is a judgement call: long enough for a reader to open and spool a file, short enough that the directory stays small.

In the single-PDF print method, a save failure adds `new ErrorCode(903, result.Error)` to `errors.Errors`. Then the unconditional `errors.Errors.Add(error)` adds the default `ErrorCode`, which reports success. Callers that look for any success, or count entries, get the wrong answer. I assign the 903 code to `error` instead, so the single add at the end reports exactly one entry on both paths. The batch loop already builds one `ErrorCode` per PDF, so only its comment about the shared file needs updating.

The class summary and the save-method summaries describe the fixed file names, so they need rewording. The comment about CreateNew failing on an existing file no longer applies and should say that the name is new for every job.

Tests should pin down three things. Listing printers still returns the installed queues when the default queue cannot be read. Two PDFs printed back to back end up in two distinct files, and the first is not deleted while it is fresh. Saving invalid base64 through the single-PDF path yields exactly one error, with code 903.